The task-tab user control has local names that make it hard to read. The three grid columns it reformats are held in variables called gridBoundColumn, gridBoundColumn1 and gridBoundColumn2, so a reader cannot tell which date column each one is. The single new Task built in the insert handler is named tasks, which reads like a collection. These locals should be renamed so each one says what it holds. Behaviour must stay exactly the same. Similar renames are being made across the other employee-tab and selection controls, and this file should match them.

Right now the date-formatting block looks up each of three columns by unique name: "Date_Assigned", "Date_EndExpected" and "Date_Completed". It casts each one directly to GridBoundColumn and sets its DataFormatString to the shared dataFormatString. The results land in gridBoundColumn, gridBoundColumn1 and gridBoundColumn2. Those numbered suffixes say nothing about which column is which. In RadGrid1_InsertCommand, the handler reads values from the TaskDetails edit form into a single Task and hands it to context.Tasks.AddObject, but that one Task is called tasks.

The fix is a pure rename. The column variables become dateAssignedColumn, dateEndExpectedColumn and dateCompletedColumn, which mirror the unique names they are looked up by. The Task becomes task. I could instead fold the three lookups into a loop over the unique names and drop the locals entirely. That would change the structure of code the existing comment warns about, since the direct cast throws if a unique name is renamed in the markup. Keeping three separate statements keeps a failure pointing at a specific line. The wider effort is renaming, not restructuring, so I stay with that.

Everything that matters for behaviour stays the same: the strings passed to FindByUniqueName, the casts, the property assignments, the SelectedUserID != 0 guard around User_FK, and the AddObject call. The comments about User_FK defaults and per-command contexts still describe the code accurately after the rename. These are method-local variables, so nothing outside these methods can refer to them. The only care needed is to rename every use of tasks within the insert handler, including the User_FK assignment inside the guard and the AddObject argument. The try block after AddObject may use it too and needs a look. A leftover reference would simply fail to compile, so the build catches it.

No new test is needed beyond confirming that the project builds and that inserting a task still works. A new task should save with the fields from the edit form, and with User_FK set only when a user is selected. The three date columns should still render using dataFormatString.